The camel-case JSON contract resolver throws when it is asked to resolve an empty property name, so serialization fails outright. An empty name should simply resolve to an empty string while every other name keeps its current casing behaviour.

Today ResolvePropertyName takes propertyName.Substring(0, 1) and lowercases it, then appends the remainder when the length is greater than 1. The existing comment already admits that an empty name makes Substring throw, because asking for one character from a zero-length string is out of range. Names reaching a resolver are usually non-empty, but an empty key is possible, and the serializer shouldn't crash on it.

The smallest fix is to cap the first Substring's length at Math.Min(1, propertyName.Length), which needs a using System. An early return for empty input would also work. Capping keeps the single code path, and the existing Length > 1 guard already skips the tail for lengths 0 and 1. I also update the comment. Tests should cover that "" gives "", "A" gives "a", "UserName" gives "userName" and "ID" gives "iD". A null name would still throw, which I leave as is.